The capture tool no longer builds. `CommandLayer.RunShellCode` now takes its output string as a `ref` argument instead of an `out` argument. The call that runs the `build_ird.sh` script has to match the new signature so the tool compiles and still runs the script the same way.

Right now the capture code builds a `CommandLayer` for the Linux source server. It picks the root credentials if they are set and falls back to the SSH login otherwise. It then sets `tmp` to an empty string and calls `RunShellCode` with `out tmp` to run `/tmp/mtp/build_ird.sh /tmp/mtp/parameters.txt`. Since the method's last parameter is now passed by reference, the `out` modifier no longer matches and the call has to use `ref`.

I only need to change the modifier. `tmp` is already definitely assigned before the call, which `ref` requires. If the method leaves the string alone on some path, `tmp` stays empty. Whatever reads `tmp` after the call is probably unaffected, but that still needs a look. Every other caller needs the same edit, and each passed variable must be initialised before the call. The version-check form that reads `/etc/va_release` into `versionString` is one of these. A test should confirm the project compiles and that the script's output still ends up in `tmp`.